Under Mono, the colour picker dialog does not reliably return the tile the user clicks. When the mouse passes over other tiles before the click, the click can go astray or be lost. Picking a colour should work no matter how the pointer gets to the tile. The hover frame around a tile should still show.

Right now each colour tile in the picker shows its hover frame by switching colorPanelKlick.BorderStyle to FixedSingle on MouseEnter and back to None on MouseLeave. On Mono, changing BorderStyle recreates the control's native window. So as the pointer crosses tiles, windows get destroyed and rebuilt under it, and that probably breaks the enter/leave/click sequence for the tile that is finally clicked. The fix is to leave the window style alone and draw the frame myself. A hover flag captured per tile gets set in MouseEnter and cleared in MouseLeave, each followed by Invalidate. A Paint handler calls ControlPaint.DrawBorder over ClientRectangle in black when the flag is set. I could subclass Panel instead, but a closure flag keeps the change local to where the tiles are built.

The test should drive the real X pointer with xdotool. It moves across three tiles in the first row, then clicks the third tile of the second row (index 10), and asserts that SHOW_COLOR_DIALOG returns "#4A148C". A timer closes the dialog after a timeout so the run cannot hang. I'll also check that cancelling still returns an empty string.